In infinity mode, whether obstacles spawn depends on the colour-change and turn-plus settings instead of the obstacle timing table. A stage with an obstacle table but no colour table gets no obstacles. Obstacle spawning should depend only on the obstacle timing data.

Right now the guard in SetObstavleData turns obstacles off when m_NextCreateTurnPlusScoreIndex is below zero or m_NextChangeColorScoreLength is not positive. In that case it sets m_NextCreateGimicScoreValue to -1 and m_AddValueCreateGimic to 0. Those are the colour and turn-plus fields, so the obstacle schedule depends on unrelated tables. The caller even carries a comment saying the call needs the turn-plus index and colour length set first. That ordering dependency exists only because of the wrong guard, so I'll drop the comment. The caller already sets m_NextCreateGimicScoreLength from obstacle_plus_timing_table.Count right before the call.

The fix is to check m_NextCreateGimicScoreIndex < 0 or m_NextCreateGimicScoreLength <= 0, keeping the same disable branch. I'd rather not reorder the initialisation to satisfy the old check, because it is testing the wrong data. I still need to confirm where m_NextCreateGimicScoreIndex is set before this call. Tests should cover an obstacle table with an empty colour table (obstacles scheduled), an empty obstacle table (value -1), and both tables present.